Opening an FM check position whose stored check point id matches no existing check point crashes with a null reference. The check point view should still bind and the screen should open. In that case no catalog entry should be assigned.

Right now the lookup for the check point can come back with kp null when no check point carries the stored id. The code passes kp to BindToViewModel first. It then reads kp.KontrollPunkteCatalogEntry to call AssignKontrollPunktCatalogEntry, and that dereference throws. The existing comment already admits this failure. The smallest fix is to guard only that call with a null check on kp. The binding call stays where it is, and the later handling of SortimentsPosition.Deleted still runs.

I'm not trying to pick a fallback check point or create an empty one, because that would invent data the position never referenced. I still need to check that BindToViewModel actually copes with a null kp. If it doesn't, the guard has to cover it too.

A test should load a position with an id no check point has, and confirm the view opens without throwing and no catalog entry is set. A second test should confirm that a valid id still gets its catalog entry assigned.